This query form in the SVC09 BRADALOR module no longer builds against the current SOLRIFEN UI controls and shared QUADEDOR libraries. It refers to edit-mode and toolbar-button names that no longer match, and the GlobalClass reference is probably ambiguous. The form should compile again and behave as before. A B10 (provincial) user should still get their own dealer filled in and locked. The toolbar's query button should still run the query. Sibling SVC09 and SVC03 forms need the same fix.

Today the form does two things that matter here. For a B10 user it fills qsNDlr from person (NOrgID, VOrgName, VOrgCode) and locks it with ControlEditMode.Disable. Its toolbar lists ToolButton.BtnQuery first, and the click handler casts itemIndex to ToolButton and calls DoQuery when it matches BtnQuery. The sibling forms use Disable, ReadOnly, Edit, Retrieve, New and Del in the same places. This suggests the UI library's enums now use a different vocabulary: NoEdit, AnyEdit, NewEdit, Refresh, Add, Delete. The old members are probably gone, so these references fail to compile.

I plan to map each old name to its current equivalent rather than add compatibility members to the shared enums. The library is shared, and every form in the module has to follow its names anyway. Disable becomes NoEdit, which keeps the B10 dealer locked. BtnQuery becomes Refresh in both GetButtons and the handler, and the two must agree, or the button would silently report success without querying. The usings for SOLRIFEN.UI.Common.XML and QUADEDOR.SVC03.BRADALOR appear stale. I will drop them and alias GlobalClass to QUADEDOR.Global.GlobalClass so the name resolves to one type. The other entries in the button array, such as BtnExportExcel, BtnPrintPreview and BtnPrint, still need checking against the current enum.

The sibling forms need the same mapping, including DateTimeType.BeginOfMonth becoming MonthBegin and designer EditMode values. A check should confirm the module builds. It should also confirm that a B10 user sees their dealer prefilled and not editable, and that the first toolbar button runs DoQuery.